Gameplay scripts that load sprites and shaders with Unity's Resources API, such as the hero's recovery animation and cutout shader and the tent's fabric shader and dust frames, stop resolving to Unity's Resources. The project must build and those assets must load as before.

Right now the hero setup calls Resources.LoadAll for the "Characters/HeroRecoveryV2" frames and Resources.Load for the "Effects/HeroRecoveryCutout" shader, unqualified. It relies on the using UnityEngine directive. C# looks for a simple name in the enclosing namespaces, _Project.Develop.Runtime.Gameplay.Characters.Core and each parent up to _Project, before it checks using directives. So anything named Resources in one of those enclosing namespaces would shadow UnityEngine.Resources. That is probably what now happens as the project grows its own Resources-related code. I could add a using alias, or rename whatever collides. Writing UnityEngine.Resources at each call site is local and explicit, and it doesn't depend on how other namespaces are named. It also matches what the tent script needs for its own two calls.

Nothing else should change. The recovery animation is still used only when exactly seven frames load. The fall still plays the get-up frames reversed by sprite name. A missing shader still skips the mask. I'll search for other unqualified Resources uses in project namespaces. The test is that the project compiles and that the recovery still loads seven frames and the shader is found.